When a report is approved, an approver row that belongs to the current account gets marked approved again even if it was already approved. This overwrites its earlier approval timestamp. Only approver entries for the current or logged-in account that are not yet approved should be stamped, so the recorded approval history stays accurate.

Inside the loop over the document's RALDEVIK_ApproverCollection, which is sorted by Sequence, the condition reads: the approver is CurrentAccountRowInfo, or (the approver is CurrentLoggedAccountRowInfo and IsApproved is No). Because && binds tighter than ||, the IsApproved check only guards the logged-account branch. Any row for the current account passes no matter what its state is. It is then set to Yes again and given a fresh LastApprove of DateTime.Now. The likely intent was that the not-yet-approved test applies to both accounts.

The fix is to group the two account comparisons in parentheses and apply IsApproved == No to both. I choose this over separate branches because it keeps one readable condition. When the current and logged accounts are the same, already-approved rows for that account stop being stamped again. A test should approve once, then approve again as the same current account, and check that the first LastApprove stays the same while a pending row for that account still gets approved.